The firmware manager does not build cleanly against the current libraries and names its firmware folder and manifest differently from how they are spelled elsewhere ("Firmware", "Manifest.xml"). It should compile again and read the manifest and firmware images from the correctly named folder.

Startup builds two paths by hand: manifestXmlFile points at "\Application\Lorlerix\firmware\Manifest.XML" and firmwareFolder at "\Application\Lorlerix\firmware\". The folder is probably installed as "Firmware" and the manifest as "Manifest.xml", so I am correcting both spellings to match. I am not relying on the file system ignoring case. The config path, "\Application\Lorlerix\config\FirmwareDetails.XML", stays as it is. I still need to check how that file is actually named before touching it.

The file also imports IXMETRA.Slave and four Lorlerix.Compact namespaces (Compact, API, Device, CommMgr). The surrounding code now lives under Lorlerix.API and Lorlerix.Device, so those namespaces probably no longer exist and the usings stop the build. Nothing in this startup code seems to need them, so I am deleting them rather than re-pointing them. A quick build should confirm nothing else relied on them. A test should pin down that the manager resolves the manifest at the corrected path and lists images from the corrected folder.